Motion in the viewer is tied to the fixed timestep rather than to real time. Jewels spin, the camera pans and zooms, and players move and turn using Time.fixedDeltaTime inside per-frame code, so their speed depends on the frame rate. Player turns also interpolate Euler angles, which can take the long way round.

Wanted: jewels spin at 180°/s, the camera moves at 50 units/s, and players move 4 units/s and turn 720°/s the short way. Server lines split across reads must still apply. An oversized map quits whenever its size arrives. Escape must also disconnect.

Several per-frame behaviours scale by Time.fixedDeltaTime. JewelsScript rotates by 180 * fixedDeltaTime each Update. MoveCam pans and zooms by 50 * fixedDeltaTime. PlayersScript steps positions and rotations the same way. The result is "per frame", not "per second". The comment in JewelsScript already says so. The player rotation also runs Vector3.RotateTowards on eulerAngles. That treats angles as a vector, so a turn from 350° to 10° goes the long way. I'll switch all of these to Time.deltaTime. For rotation I'll use Quaternion.RotateTowards toward Quaternion.Euler of the server orientation, which takes the short path and caps the step at deltaTime * vitesse * 180. The chicken is instantiated with new Quaternion(0,0,0,0), which is not a valid rotation, so I'll make it identity.

PlayersScript and MoveCam read PlayersList, which the network side probably mutates. I'll wrap those reads in LockMaps/UnlockMaps. In MoveCam the lock must cover the whole foreach. The early return in PlayersScript comes before the lock, so no unlock is missed.

The tests are built on exact per-frame numbers, so they need to change. The camera test should record Time.time before Frames(2). It should then expect x and y to have shifted by 50 times the elapsed time, within a small tolerance, instead of a fixed Vector3. The jewel test should expect 180 times the elapsed time, not 18°. After escape, the camera test should also wait until the client reports it is no longer connected, so quitting is shown to close the socket.

Two protocol edge cases deserve pinning down. First, a bct line should arrive in two raw chunks with frames between them. The tile must update only once the line is complete, which checks that partial reads are buffered. Second, the msz test should connect with nothing, run some frames, and assert the engine has not quit. It then sends "msz 51 2" and waits for Quitting. That proves the size check reacts whenever msz arrives, not only at connect. How the network side buffers partial lines still needs a look.